A notification tapped while the app is still starting should open its screen once loading finishes, and only that one time. Today that case goes untested and may be lost or mishandled. Users expect a tapped notification to take them to it reliably.

Right now ATappedNotificationsScreenOpensOnceNotAgainOnTheNextLoad passes the Facebook user and name to StartAtMainMenu and sends the invitation-accepted push once the main menu is up. That only covers a tap on an app that is already loaded. The case users hit more often is tapping the notification while the app is still launching. There the push arrives before the start step has finished, so the app has to hold the pending screen and open PlayerProfileScreenController after loading. It must not drop the push or act on it too early. I will check the app's push handling to see whether it keeps a pending tap until loading completes, and add that if it doesn't.

In the test I start at the main menu without arguments. Then I call StartHost with the Facebook arguments, which probably brings back the server settings screen. I send the push at that point and only then click ServerSettingsScreenController.OnClickStart. The existing assertions stay as they are: the profile screen appears with no overlay, back leads to MainMenuScreenController, and the rest of the test checks that the next load does not open the screen a second time.